Two lifting-game bugs. The computer lifter keeps counting down after the player skips to the rankings board, so it can still pick a lift once the round is over. The calm-target arrow also sits outside the meditation bar instead of marking where the bar will be. Both should work, with tests covering them.

In LiftingManager, IsStart starts CountDown by passing it a fresh enumerator. StopCountDown then calls StopCoroutine on another new CountDown(Num). That new enumerator is not the one that is running, so the countdown never stops. The computer lifter can therefore still choose a lift after a skip has ended the round. Starting and stopping the coroutine by the name "CountDown" makes the two calls refer to the same coroutine. I prefer this to storing a Coroutine handle because it needs the smallest change. I still need to check whether anything else starts CountDown and would get stopped along with it. The arrow line computes 1 - 5.44 * medDifficulty2 - 272. For medDifficulty2 = 4 that is -292.76, which is below the bar. The intended value is the bar's fill after medDifficulty2 calm seconds: 272 - 5.44 * (medDifficulty2 * 10), so 4 gives 54.4.

In the test helper, after the start and half a second of run time, the test should assert that the arrow's y is 272 - 54.4 * medDifficulty2, to one decimal place. In the skip-to-board test, it should run 1.5 more seconds after the board appears and assert that lm.ls is still Stay.over. The source comments for StopCountDown, the arrow mapping and the multiplayer round count need rewording to match the new behaviour. The multiplayer print line should index the player through MultiIndex.